In the lava run minigame, the first obstacle prefab never spawns, so only two of the three obstacle types appear. Losing the run also sends the player to the next level without the player object present. All three obstacles should appear, and the player should still exist after losing.

SpawnObstacle picks a prefab with Random.Range(1,3). With integer arguments the maximum is excluded, so only obstacle[1] and obstacle[2] can ever be chosen, and obstacle[0] is dead content. The range has to start at 0. Since the array holds three prefabs, Random.Range(0,3) covers indices 0, 1 and 2. I'll keep the literal 3 to match the current style rather than switch to obstacle.Length, although that would hold up better if the array ever changes size. I'll also drop the stale comment.

On the loss path I set lost and the LostLavaRun and DoneLavaRun prefs, then call Application.LoadLevel(8). The player is probably deactivated during the run, so level 8 loads without it. Reactivating the player before the load fixes this, and the win path probably already handles it. Tests should tag the first obstacle prefab and check that it appears at some point during the run. They should also check that Player(Clone) exists after the loss loads level 8.